The bill payment category check uses the bare number 11 in two places in the sales code: once in the helper that identifies bill payment products, and once inline in the loop that stops a second set from being added to a receipt. Replace these magic numbers with a single named value so the meaning is clear and both checks stay in sync.

Right now IsBillPaymentProduct returns true when product is non-null and SystemCategory equals 11. The loop over CurrentReceipt.SaleItems repeats the same literal 11 instead of calling that helper. If the category ever changes, one spot could be updated and the other missed. Then a receipt would either block ordinary products or let a second set of bill payment products through. The comments already have to explain what 11 means, which shows the literal does not explain itself.

I will compare against a named constant, CashRegisterProductType.BillPaymentSystemCategory, in both places. I still need to confirm that this constant exists and equals 11, so the behaviour stays exactly the same. I could route the loop through IsBillPaymentProduct instead, but I am limiting this to replacing the literal. The null checks stay as they are. A test should show that a category-11 item makes IsBillPaymentProduct return true, and that adding a second bill payment item still shows BillPaymentProductAlreadyInPOS.